The player stops the stream when leaving playback, even on cameras that can switch back to normal mode without a restart. The code that checks a camera's dual playback capability does not build, because the PTZ capability flags have no value for it. This needs to compile so such cameras stay connected.

The player's logic for leaving playback checks whether a camera supports dual playback. If it does, the player sends a SetPlaybackControl PTZ command with 0x09 and keeps the stream open. That check masks CapabilityFlags with a DUAL_PLAYBACK value. The flags enum in V264Player.Controls only runs up to Stop at bit 26, so no such member exists and the reference cannot resolve. I'll add DUAL_PLAYBACK at 1 << 27, the next free bit, so it overlaps no other flag. The call sites then qualify it as PtzCapabilityFlags.DUAL_PLAYBACK.

I'm putting it in the shared enum, not a separate constant, because the capability is already read as a bitmask through CapabilityFlags, and the callers test it with a bitwise AND. The same build needs other fixes to compile. A list now comes back from GetRunningPlayerUrls, and a few references to Globals and DisplayMode need full qualification. A test should confirm that the new bit is distinct from every existing flag. It should also confirm that a capability value with it set takes the keep-stream path.